Several admin test classes each carry their own private copy of the same two helpers: one that creates a client and signs it in to the back office, and one that POSTs a JSON body to an admin API action and parses the ResultModel reply. One class even names its sign-in helper differently. The copies can drift apart, and every new test class has to paste them in again. I want signing in and JSON posting to be shared by all these tests, with every existing test behaving as it does now.

Today this channel test class has a private static SignedIn that builds a new SiteClient, awaits SignIn with the default admin credentials and returns it. It also has a private Post that serializes the data with JsonConvert, sends it through site.Http.PostAsync to Api plus the action as application/json in UTF-8, and parses the body into a JObject. The article tests hold an identical pair. The tag, keyword and about tests hold the same logic under the names SignIn and Api, and their Api builds the path from "api/" plus SiteClient.AdminPath plus "Article_ApiManager/". The cause is simply that nothing common offers these two things, so each class writes its own.

SiteClient already wraps the HttpClient and owns SignIn, PostForm, GetString and AdminPath, so it is the natural place for both helpers. I'll give it a static SignedIn() that returns a signed-in client and an instance PostJson(path, body) that returns the parsed JObject. I'll keep each class's thin Post or Api wrapper as a one-line forward to PostJson, because those wrappers supply the class's own prefix (Api here, the Article_ApiManager path in the tag tests) and every call site stays unchanged. A shared base test class would also remove the copies, but it would tie unrelated test classes to one hierarchy just for two calls.

One difference needs thought: PostJson trims a leading '/' from the path before posting, which the old Post did not. With an HttpClient base address, a leading slash would make the path resolve against the host root, so trimming is probably harmless for the relative paths used now, but I should check that no prefix really depends on a leading slash. The sign-in part keeps SignIn's defaults, so the admin account used stays the same. After the change this class may no longer need its System.Text or Newtonsoft.Json usings, which is worth checking. SiteClient itself needs System.Text, Newtonsoft.Json and Newtonsoft.Json.Linq.

Each using block switches to SiteClient.SignedIn(). No new tests are needed. The existing channel, article, tag and keyword tests are what pin this down: they should still sign in, post JSON and read success and content the same way through the shared helpers.